The cash-flow income calculator still refers to calculation-method and schedule-item-type names that other code has renamed. The quantity-over-time method is now QuantitiesOverTime, and item types have been consolidated, with Contributing used in place of the older names. This file should use the current names so it builds, and so the quantity-over-time branches still run for scenarios that use that method.

The calculator compares context.Scenario.CalculationMethod against CashFlowCalculationMethod.QuantityOverTime in two places. The first flags quantities planned on non-working days. The second picks the quantity-share path when computing a period's income. It also skips items whose ItemResult.ItemType is CostScheduleItemType.Uplift. Related code elsewhere, such as the resource usage calculator, scenario creation, the spread calculators and the DTO mapping, now uses QuantitiesOverTime and CostScheduleItemType.Contributing. So the old member names here probably no longer exist, and this file will not compile until it is aligned. A plain rename is the right move. Adding aliases to the enums would keep two names for one meaning, which is the drift this cleanup is removing.

The two method comparisons are a direct rename with no change in meaning. The item-type check is less clear. With Contributing in place of Uplift, the check will skip Contributing items, but the comment above it still talks about uplift items. Whether that skip is correct needs a look at how the consolidated enum maps the old values. Tests should pin down two things. A QuantitiesOverTime scenario must still take the quantity-share path and flag non-working-day quantities. It must also be clear which item types are excluded from income.